The only test of the main window checks that it opens the new-database template, logs in and shows the Desktop folder. Nothing exercises the menu commands that open dialogs, so a command that throws, opens the wrong dialog or hangs goes unnoticed until someone clicks it. I want a test that opens the main window the same way and then runs the main commands that show a dialog, from Go To Item through About. It should check that each one opens its own dialog, in menu order, and that the test cleans up after itself.

The current test does everything inline. It copies New_tmdb.dat into a temp folder, initializes config and registry handlers, connects with DatabaseConnector.bia, loads MainData and sets the auto-login fields from actor 5. Then it builds a MainForm inside a using block and calls Show. A second test needs exactly that setup. So I will move it into a helper that returns the shown MainForm and hands back the MainData through an out parameter, because each test must call UnloadData after the form is disposed. The existing test keeps its asserts and just calls the helper.

The difficulty is that these commands open modal dialogs. PerformClick on a menu item does not return until the dialog closes, so the test cannot close the dialog after the call. I will close it from inside the modal loop instead, using an Application.Idle handler. The handler walks Application.OpenForms, copied with ToList because closing a form changes the collection. It skips MainForm and TipOfTheDayForm, which can be open at login, and skips invisible forms. For each visible dialog not yet seen, it records the type name and closes it. Comparing the recorded names in order against the expected list is the real check: each click opened its own dialog and nothing else. One caveat is the Contains guard. If one command ever opened a dialog type that an earlier command already produced, the handler would not close it and the test would hang instead of failing. The eleven expected types are all different, so I accept that.

I unhook Idle before closing the main form so the handler cannot touch a form that is shutting down. UnloadData runs before the assert, so a mismatch still releases the data. The test reaches fields like form.miFileGotoItem directly, so I need to check that those menu items can be reached from the test assembly, probably as internal members with InternalsVisibleTo.

Running these commands in a test brings up things the app needs to handle. The new-shortcut menu code disposes the drop-down and then sets it to null. Mono's setter does not accept null, so the assignment goes, and a comment says why the disposed menu stays until UpdateNewItemMenuItem sets the next one. The custom message box passes WinAPIEngine.ForegroundWindow.Instance as the ShowDialog owner. That depends on whatever window happens to be in the foreground, so it should fall back to the default owner.

The Help > License command should go through App.LicenseChecker.EditLicense instead of building R3Form itself. The test expects LicenseKeyForm from that item, so I still need to confirm what that path shows. Separately, LoginForm now takes AppOptions so it can offer to reset a wrong password, and AccountController has to pass handler.App.Options. Repeat Dates needs a start date, so without one it should show a message instead of opening RepeatDateForm.